The test that inserts a client with two observations only checks that nothing throws. It should also confirm that the client receives an ID and that reading it back returns exactly its own two observations, so persistence faults are caught.

Right now the test builds a client, adds two observations ("teste2" is one of them) and calls ClienteFacade.InserirCliente. Then it ends. A broken insert or a broken read would still pass. I want it to assert that cliente.ID is above zero, then read the client back through ClienteDAO.Consultar and check its observations. That means the test needs the SisVendas.DataAccess namespace. Consultar searches by name, and a fixed name can match rows left by earlier runs, so I pick the record with Find on the ID instead of taking the first result.

I assert exactly 2 observations, not "at least", because of ConsultarObsCliente. Its query starts "where 1=1", and the client filter probably isn't applied, so it can return observations from every client. An exact count catches that. Fixing that query to filter on IdCliente goes with this work. While I'm in ClienteDAO, Atualizar also needs to pass Telefone1 and Telefone2. The new ClienteTeste class covers those paths.